Many tests repeat the same five-step first-run sequence to unlock a book and get into the AR view: start, tap Yes, track the unlock marker, tap OK twice. The copies are hard to keep in step when the flow changes. The sequence should live in one shared place that every test uses.

In this file, two Olaf tests each reach the AR view by hand. They call Start, then Run("tap Yes"), Run("track Unlock_OlafRhymingBday") and two Run("tap OK") calls. Other test classes copy the same steps. PlayBookTests already has its own private UnlockOlafAndPlay, which returns the screen from the last tap. I could promote that helper, but it is tied to Olaf and to one class. A method on AppHarness that takes the marker works for every book. It also covers the helpers that build "Unlock_" + book. I'll name it UnlockAndPlay and have it return the final screen string, so PlayBookTests can keep asserting on it.

Each call site should then use the helper in place of the five steps. The order of Start, tap Yes, track the marker, tap OK and tap OK must stay exactly the same. If it does, nothing else in these tests changes: they still track Game_OlafBday_ObjectRhyme straight afterwards. The existing tests are the check. In particular, the PlayBookTests assertion for "VIEW: ARView" and the ScanningInstructionsView modal pins down the returned screen.